In Internal_CheckForCollisions, the bounding box that the tile-map collision pass works from is a local called Test. The name says nothing about what the variable holds. It is the object's collision box placed at its current Location in world space. That box drives the tile range, the push-out distances, the one-way-platform check and the per-step refresh. Readers have to trace its construction to understand the rest of the method. I want the variable to have a descriptive name, with behaviour left exactly as it is, so the collision code is easier to read and maintain.

Right now the method builds a BoundingBox2D from CollisionBox and Location and stores it in a local named Test. Everything in the tile-map branch reads from it. The tile range MinX, MinY, MaxX and MaxY comes from its X1, Y1, X2 and Y2 divided by TileWidth or TileHeight. DistX and DistY, the distances needed to push the object out of a solid tile, come from its edges, depending on the sign of CollisionStepMovement. The OneWayTop branch uses its Y2, both to skip tiles whose top the object started at or above and to compute SlopeX. At the end of each pass of the FinishedChecks loop it is refreshed with Set(ref CollisionBox, ref Location), because Location may have been adjusted.

The problem is only the name. "Test" suggests a scratch or debug value, when this is the one piece of state the whole loop depends on. The key fact about it is that it is the collision box in world coordinates, as opposed to CollisionBox, which is local and offset by Location. The slope check mixes both: it adds CollisionBox.X1 and CollisionBox.X2 to SlopeX, while reading Y2 from the world box. Keeping the two apart in my head is exactly where a vague name hurts. I'll call it WorldBox, which states that distinction directly. I considered names like Box or Bounds. Sibling files doing the same job use box and BoundingBoxAfterCollisionStepMovement, but for this file the world-versus-local contrast is what a reader needs.

The change has to reach every use in the method: the construction, the four tile-range lines, the four push-out expressions, the two OneWayTop references, and the Set call at the bottom of the loop. Missing one would not compile, since Test would no longer exist, so the compiler will catch any leftovers. I'll still search the method for any other reference to Test in code I'm not touching. I need to make sure WorldBox doesn't shadow or clash with a field or another local of that name in this class, which still needs a quick check. Nothing about construction, the struct's semantics, or the order of evaluation changes.

There is no behaviour to reason about in terms of edge cases. The zero checks on CollisionStepMovement, the clamping of MinX and MinY to zero, and the TileY == MaxY condition on one-way tiles all stay as they are. I won't touch the logic while I'm here, even where it invites scrutiny. Mixing a rename with a logic change would make both harder to review.

For verification, the existing collision behaviour is the contract. The key cases are moving into a solid tile from each direction, landing on a OneWayTop tile from above, and passing up through one. In each case the resolved positions should be identical before and after. If there are tests around tile collision resolution, they should pass unchanged. Otherwise, a quick play-through in a level with solid walls and one-way platforms should confirm that nothing shifted.